The `show` command's design section is keyed to the wrong thing. It prints cabinet, quote, optional-item and camera lines whenever any cabinet manager exists, even while the design menu is hidden, for example on the home page or in cab setup. When there is no cabinet it prints nothing at all, so the header's pop-up and the dimmer go unreported. The design state should appear only while the design menu is visible. The cabinet lines should come only when a cabinet exists, and the pop-up and dimmer lines should come either way, so that design-scene tests can rely on what `show` prints.

Separately, the scene builder repeats `Set` calls for every field, which makes it hard to read; that should be tidied.

Today `ShowDesign` starts by looking up a `CabinetManager` and returns if there is none. It then prints the cabinet path, each mesh renderer's material (skipping `Outline_Child`), any `MaterialID`, and a selected panel's quote text and outline. After that it prints `GlobalWebData.quoteData`, the optional items and the camera rig's z, field of view and orbit, and only then the pop-ups and the dimmer. The guard asks whether a cabinet exists, but the question that matters is whether the design is on screen. The cabinets are built under `SelectionManager`, so the design section probably appears long before the user starts customizing. Tests that log in and move through the home page and cab setup need `show` to stay quiet about the design until it is visible.

I'll guard on the `DesignMenuManagerUI` instead: find it and return unless it exists and `IsVisible()` holds. Inside that guard, the cabinet block runs only if a `CabinetManager` is found, and it now also holds the quote, optional and camera lines. Those describe the cabinet being designed, and the camera lookup assumes a `CameraReference` rig that goes with the cabinet. The pop-up and dimmer loops move outside the cabinet block, so they print whenever the menu shows. I'm using `is` patterns for both lookups. `FindObjectOfType` returns null rather than a destroyed object, so bypassing Unity's overloaded null check should be harmless here. It probably also skips inactive objects, which suits a hidden cabinet. The doc comment needs rewording to say "while the design shows", with the cabinet parts tied to the shown cabinet.

The rest is readability in the builder. Many places set fields one by one or build a `(string, object)[]` and loop over it with `Set`. I'll add a small static helper that takes a target and `params` tuples of field name and value, and routes each through `Set`. That covers the quote text, the screen-shot manager, the cab setup's assets and cabinets, the rail, ceiling and floor pages, the item templates, the header pop-up and pages, and each cabinet's defaults. The ordering of `Set` calls within each target stays the same, so the built scene should not change. The catalog is getting a similar `Props` helper at the same time.

I could have kept the inline tuple arrays, since the code already uses them in several places. But they need an explicit `new (string, object)[]` and a loop each time, and the `params` form removes both.

`Of<T>` moves here as a static helper over `IEnumerable<BaseClassUI_SO>` that does `Cast<T>().ToList()`. That lets the floor page pass `c.Kicks.Take(4)` without its own `ToList`. `Cast` throws if an item is the wrong type, which matches what the old catalog call would have done. I still need to check whether `Catalog.Of` has other callers or can go.

A test should pin down the new behaviour from a real session. After logging in and opening cab setup, `show` prints no cabinet line. After starting customizing, it prints the chosen cabinet's path (for example `SelectionManager/Cab2500T` when a low budget and the tall toggle are chosen), the quote and optional lines, and the camera line, with no errors logged. The new design tests do this through a `Design` helper that ends in `show`, and they assert on those lines. It would also be worth checking that the pop-up line still appears once the menu is visible.